The placeholder text box class in Generic.TextBox is spelled "PlacehoderTextBox", with a letter missing. The tree node property "SholdBeExpanded" is misspelled the same way. These typos leak into every place that uses them, hurt searchability and look sloppy. Both should be spelled correctly everywhere.

The text box that shows a grey hint while empty is declared as PlacehoderTextBox. The keyboard shortcuts settings designer code names that type twice: once in the searchTextBox field declaration and once in its construction in the initialization code. The tree view component does the same in its protected searchTextBox field and in InitializeComponent. The tree view also reads and writes SholdBeExpanded on IBasicTreeNode<object> in its expand and collapse handlers, and again when it restores root nodes after the filter is cleared. A comment there repeats the misspelling.

This is a plain rename, with no change in behaviour. The class file moves to match the new name, PlaceholderTextBox. I am not adding a compatibility alias for the old name, because an alias would keep the typo alive. Every reference has to change together, or the build breaks. That includes the designer files here and the interface and implementations of SholdBeExpanded, which still need a look. I also need to search for string uses of the old names, such as designer serialization or reflection. The compiler is the main check here. No new test is needed beyond the existing build and UI behaviour.